The save button ("Ghi (F5)") on the TK1 declaration dialog sits behind a field named `inflP9H5In`, even though the control's Name is already `btnGhi`. That meaningless name makes the F5 shortcut handler, the click wiring and the tests hard to read. The field should carry the same readable name as the control, with behavior unchanged.

Right now the form declares `inflP9H5In` next to `btnXoa`, `btnXoaPhuLuc` and `btnDong`, builds it as an UltraButton with Text "Ghi (F5)" and Name "btnGhi", and adds it to the bottom FlowLayoutPanel between `btnDong` and `btnXoa`. It also hooks its Click to `ValidControls`, and the key handler fires `PerformClick` on it when F5 is pressed. Because the field name doesn't match the control name, anyone reading the code has to work out which button it is. I'll rename the field to `btnGhi` at the declaration, the construction, the AddRange call, the Click subscription and the F5 branch, so it follows the pattern of the sibling buttons. The Text, Name, position in the panel and handler all stay as they are. Other odd names such as `vQRlmYL7GT` and `Ytkl4VOydF` are outside this rename.

The tests get the button by reflection with `Field<UltraButton>(dialog, "inflP9H5In")`. Since they look it up by field name, they must switch to "btnGhi" in all three places, or the lookup will fail at runtime. The assertions should keep checking the same things: the first save is blocked while the appendix has no member, so `Tk1_Save` stays false, a save goes through once a member is entered, and the callback count is 1.